KDContainer does not survive a serialization round trip. It has no deserialization constructor, so ID, titles and toolbars cannot be restored. It also renders without default image and behavior paths, so its icons and HTC behavior do not resolve. Both should work out of the box.

KDContainer implements ISerializable. Its GetObjectData hands the object to KDAuxSerilizer.Serilize and then writes ToolBars again under its own "ToolBars" key. The class has no (SerializationInfo, StreamingContext) constructor, though, so a formatter cannot rebuild it at all. The KDTextBox, KDCheckBox and KDDropDownList round trips already pass through Serialization.RoundTrip, so I'll match their shape: a constructor that chains to this() and calls KDAuxSerilizer.Deserilize. Chaining matters because it creates m_ToolBars before the helper fills things in. The extra "ToolBars" entry is probably redundant with what the helper writes, and nothing reads it back. I'll drop it so the stored data stays symmetric, though I should check the helper really covers the collection.

Separately, m_BehaviorPath and m_ImagesPath start as null. I'll give them "Behaviors/" and "Images/" as defaults so rendering yields usable paths. The render test should check ImagePath="Images/", the behavior url Behaviors/kdcontainer.htc and the collapse_icon.gif src. The round-trip test should check ID, ColTitle, ExpTitle, the toolbar count and the KDIcon text.